Duty results on the refining units (FCC regenerator, coker, reformer and isomerization heaters, hydrocracker reactor, alkylation cooler, Claus waste heat) read about a thousand times too large wherever they are shown: property values, editor result grids and report text. They should appear at their real magnitude in whatever heat-flow unit the user has chosen. Separately, the FCC yield scaling breaks when the base slate has no LCO or slurry, and it should give sensible yields instead.

The duty fields such as RegeneratorDuty, HeaterDuty, ReactorDuty, CoolerDuty and WasteHeatDuty are computed in watts. Every display path hands them straight to ConvertFromSI with units.heatflow, and that converter treats its input as kW, so each number comes out scaled by 1000. I could rescale the duties where they are computed, but other code probably uses them in watts for energy balances, and that still needs a look before I touch it. So I divide by 1000 at each place a duty is converted for display: GetPropertyValue, the editor result rows, and the report labels. FCC, Coker, Reformer, HCR, Alkylation, Claus and the Isomerization editor all need this, and it has to be consistent across them. Anything else that prints a duty should probably be checked too. A test should set a known duty in watts and assert the value reported in kW.

In the FCC yield routine, unconv is 1 − (BaseLCO + BaseSlurry). When both are zero, unconv is exactly 1, so 1 − unconv is zero and fUnconv divides by zero. The existing guard only covers unconv <= 0. When unconv is below 1 I keep the current formula; otherwise fUnconv becomes 0, because there are no LCO or slurry yields to scale. A test with zero base LCO and slurry should give finite yields.